Loading job activities fails with an invalid cast when the data process id column holds no binary value, typically a database null. The binder should tolerate a missing or non-binary value there and keep reading the rest of the row rather than aborting the whole load.

In the job activity binder, the data process id is read with a hard cast, (byte[])databaseReader.GetColumnValue(index++). If the column is null, the reader probably returns DBNull.Value rather than a byte array, and the cast throws InvalidCastException. That kills reading the row even though every other column, such as LiveActivityType and NodeType, may be fine. The simplest fix is to switch the hard cast to an as-cast. A non-byte[] value then becomes null and goes into BinaryConverter.ConvertByteToString. The index++ still runs, so the column positions after it stay aligned.

I still need to check that ConvertByteToString handles a null array cleanly, most likely by returning null or an empty string, and doesn't throw a NullReferenceException. If it doesn't, I either guard it there or add a null check at this call. A test should feed a reader with DBNull in that column and assert that binding succeeds, that DataProcessId ends up empty or null, and that the following fields are read correctly. A second case should check that a real byte array still converts as before.